The sales screen wires its view model events again every time it is loaded. Switching tabs or re-showing the screen can therefore make handlers fire twice or more. Also, when a key press sends focus back to the search box while a quantity entry is still pending, that pending entry is left hanging. Each load should wire the events only once, and leaving for search should not leave a stale quantity state.

The Loaded handler checks whether DataContext is a SalesScreenViewModel and then subscribes ViewModel_PropertyChanged and the other handlers and lambdas. Loaded can fire more than once in a control's lifetime, for example when it is unloaded and loaded again. Each time, the same instance gets another set of subscriptions, and every property change runs the handler once per load. I want to remember the instance I wired and skip wiring when it is the same one. I compare with ReferenceEquals so a different view model still gets wired. Unsubscribing on Unloaded would be another option, but the captured lambdas make that awkward. Whether the old view model should be unhooked when the context changes still needs a look.

In the key handler, the path that focuses TopBar.SearchBox and selects all runs when there are no search results, no error and no editor cell focus. It does not clear the quantity router. If _qtyRouter.IsPending, I call CancelQtyPending first so a buffered quantity verdict cannot land after focus has moved. Tests should check that a second Loaded does not double-fire a PropertyChanged handler, and that focusing search cancels a pending quantity entry.